Sonar log imports ignore the transducer offset settings. A user can set the fore/aft and port/starboard offset of the transducer in the import options, but the imported track points stay at the raw GPS antenna position. The offsets should shift each imported position along and across the boat's heading, as the older track metrics did, so that tracks and soundings line up with where the transducer actually sits.

In the native sonar log importer, each ping goes to a per-channel importer through process_ping with its latitude and longitude as read from the log. TransducerForeAftCM and TransducerPortStarboardCM on sonar_log_import_options are never applied along that path. The fix is to adjust the ping position just before process_ping. First I move it by the negated fore/aft distance along ping.heading, then by the port/starboard distance along heading + π/2. Both values are in centimetres, so I divide by 100 to get metres. DistanceCalculations.PositionAtDistanceAndBearing already handles the geodesy, so I reuse it instead of writing a flat-earth delta. I skip the shift when the ping has no valid position, when options is null, or when both offsets are zero, so default imports behave as before.

A test should import the same sl2 log twice, once with default options and once with 1000 cm fore/aft and 500 cm port/starboard. It then checks that the first track point of the offset import matches the two-step projection of the plain point using the recorded heading. It should also check that the total displacement is about 11.2 m, which is √(10² + 5²).